The sheet's worksheet wrapper exposes its workbook and layout manager only through unclear members such as p_f and p_i. Callers in selection, resizing and grouping read the legacy Protect flag and find merged cells through these. The code is hard to read and maintain, and that needs fixing.

In this file, two spots reach into the worksheet through unclear member names. The selection lock check reads the legacy Protect bit as sheet.Worksheet.p_f.p_f. The merged-cell widening in the add-selection path calls Worksheet.p_i.FindOverlapMergedCell. Around these, p_f is the workbook implementation and p_i is the layout manager. Other spread files use the same members, for resize permissions, group-bar drags, repainting and data model setup, so the members are being renamed across the project to WorkbookImpl and Layout. Related members get names too, such as DataModel, DeleteSheet and DoMouseMove.

Here I only switch the two call sites to the new names. The workbook's own p_f flags field keeps its name, so the mask test stays (WorkbookImpl.p_f & LegacyBehaviors.Protect) == 0. The behaviour must not change: lock checks still apply only without Protect, and merge widening still uses the same bounds. I still need to grep the rest of the project for leftover p_f and p_i uses on worksheets. A build plus the existing selection and protection tests should confirm nothing shifts.